On Linux and macOS, clients connecting to the IPC named pipe sometimes fail with "not found" or connection errors. This happens right after another client has connected, before the server is ready to listen again. The pipe should stay reachable the whole time the server runs, so that back-to-back or concurrent clients connect reliably on every platform.

Today AcceptLoopAsync creates one NamedPipeServerStream per pass through the loop via CreatePipe, waits for a client on it, hands the connection off, and only then loops round to create the next instance. On Windows that is fine. Off Windows, though, the instance that accepts a client gives up the listening socket. While no other instance exists, the pipe name is gone, and any client that tries to connect in that window fails. The fix is to always keep one instance in reserve. I keep a nullable spare. At the top of each pass the loop takes the spare (creating it if there is none) as the instance to accept on, then immediately creates a fresh spare before waiting. So something is listening while the current instance accepts.

Because a spare can now outlive the loop, exits have to clean it up. The connection-failure path currently returns when cancellation is requested. I change that to a break so control reaches a final dispose of spare after the loop. I still need to check the IOException path around creation and any other early returns for the same leak. A test should connect several clients in quick succession on a non-Windows runner and expect every one to succeed. It should also check that cancelling the server leaves no stray pipe instance open.